The daily and weekly aggregation code is hard to read because some local names do not match what they hold. The variable passed to the week record as its year is called `weekNumber`, even though it holds a year (either `trackYear` or `firstWeekDeterminer`). The cursor that walks backwards over skipped days is called `prevDatee`. A new day record is also stored in a temporary that is used only once. I want these cleaned up so the names say what the values are and the logic can be reviewed easily. Behaviour must not change.

Right now, when the tracked day changes, the code builds an `ATDay` into a local `day`, adds it to `daysArray`, and then fills any gap. If `prevDate.Subtract(nextDate).Days` is greater than 1, it steps a copy of `prevDate` back one day at a time, `dayDiff - 1` times. It adds an empty `ATDay` for each date that is not `DateTime.MinValue`. That copy is named `prevDatee`, which reads like a typo of `prevDate` and hides its role. I'll rename it `gapDate` and inline the single-use `day` local into the `Add` call. The loop bounds, the `MinValue` guard and the constructor arguments all stay exactly as they are.

The week block is the more misleading one. Its comment already says the record stores a year next to the week number. Yet the variable is `weekNumber`, is given `trackYear`, and is swapped for `firstWeekDeterminer` when `trackWeek == 1`. Then it is passed as the last argument to `ATWeek` beside `trackWeek`. Anyone reading it would think two week numbers are being passed. Calling it `weekYear` matches the comment and the value. I'm not changing the week-1 rule itself. Whether `firstWeekDeterminer` is the right year in every case is a separate question and still deserves its own look.

Renaming is the right scope here. Restructuring the gap loop or the week-year choice would mix behaviour risk into what should be a no-op. Nothing outside these locals refers to them, so no other code needs to change. A test should pin down the current output: a run of stored days with a multi-day gap still produces the same `ATDay` entries in the same order. A sequence crossing into week 1 still yields an `ATWeek` whose year comes from `firstWeekDeterminer`.